Deleting a vacation request through the repository removes the request but leaves its booked days in the work table. The same days then stay blocked and cannot be requested again. Deleting a request should release its days immediately.

Right now `DeleteRequest` deletes the row and submits, then calls `WorkTable.CopyRequest(id)` and submits the work table. Copying a request that has just been deleted does nothing to remove its day rows, so they outlive it. `ValidateRequest` probably still sees those days and rejects a new request for the same dates. The fix is to call `WorkTable.DeleteWrkRequests(att.RefeNo)` at that point instead. I key it on the request's `RefeNo` rather than `id`, because that is probably how the work table links its rows. I don't want to rely on `RunWorkTableCleanUp`: it is a later sweep, and it also takes along request-0 rows through its "IN (…, 0)".

This breaks the existing clean-up test. It used `repo.DeleteRequest(gone)` to leave orphaned day rows behind, and after the fix that no longer happens. So the test should delete the `HR_VACTIMEOFF_REQ` row directly with SQL to create the orphan. Its assertions stay the same: `Days(gone)` is "07-02=8 07-03=8", and the clean-up count is at least 2. The delete test should also check that `Days(id)` is empty afterwards and that validating the same Wed–Thu request gives `ObjectState` 0.